Choosing the battle music works by matching the stage design id against the bare numbers 0, 1 and 2. Nobody can tell which stage plays which track, and the mapping breaks silently if design ids change. The mapping should read in terms of the named stage designs.

Right now Start in PlayGameSound defaults to SoundManager.Bgm.Battle, then switches on Config.DesignId with literal cases 0, 1 and 2. These map to Battle, Battle2 and Battle3, and any other id keeps the default. The numbers say nothing about which stage they mean. Related code elsewhere is already moving away from literals such as 4, 60 and version 2 toward named values like Define.PlayerMax, so this switch should match that.

I'm switching the cases to the StageDesign members Snow, Jungle and Desert, cast to int, because DesignId is compared as an int. I'm keeping Battle as the default and not adding a case for every design. That way unknown ids still play Battle. I need to check that Snow, Jungle and Desert really have the values 0, 1 and 2, or the music for each stage changes. The comment should describe the fallback without hard-coding numbers. A test should check that each design gets its track and that an unlisted id falls back to Battle.